Several of the UI test classes (PeopleJobs, MoneyJobs, ReportFilters, MiscJobs and probably others) each carry their own private copy of the same setup code. One piece builds a Global that is connected, has user settings and has syncs. The other walks a form's control tree to find the first control of a given type. The copies are identical, so any change to how a test Global is prepared has to be made in every file, and the copies can drift apart. I want one shared definition that every test class uses. Test behaviour should not change.

Right now PeopleJobs has a static NewGlobal that creates a Global and calls SetConnectionString with TestDatabase.ConnectionString and an empty second argument. It then opens a connection through global.OpenConnection, calls Reconnect with it, and assigns a fresh UserSettings and a RequerySyncs built on those settings. It also has a recursive static Find<T> that returns the first control of type T anywhere under a parent, or null. MoneyJobs and ReportFilters hold byte-for-byte the same two methods. MiscJobs holds the same NewGlobal, but its Find takes an optional text argument and matches on it as well.

The need is plain duplication. This NewGlobal is meant to leave a Global the way the main window's Init does. When that setup changes, for example a new service hung off Global, each test class would need the edit separately. The obvious home is TestDatabase. Every one of these classes already leans on it for ConnectionString, Open and Unique, so it is already the shared test helper. I'll add internal static NewGlobal and Find<T> there, with the same bodies. NewGlobal can use ConnectionString directly inside that class. TestDatabase then needs using directives for System.Windows.Forms and for the namespaces that Global, UserSettings and RequerySyncs live in.

I could have introduced a base class for the test classes instead. That would let the callers keep writing NewGlobal() and Find<T>() unqualified. But TestDatabase is already a static helper, and inheritance here would tangle with xunit collection setup for no real gain. Qualifying the calls as TestDatabase.NewGlobal() and TestDatabase.Find<T>() is explicit and matches how Unique is called today.

MiscJobs is the edge case. Its Find overload with an optional text argument is a different method, and folding text matching into the shared Find would widen this job. So MiscJobs keeps its own Find and only loses NewGlobal. Its existing Find calls still bind to its local overload. In PeopleJobs every Find call site has to be qualified: the ctlAxGridXList and ctlChecklistNewHire lookups, the ctlSQLRoleNew page, and the CheckedListBox lookups under the page and under ctlMembership. The ShowDialog calls that built a Global inline now use TestDatabase.NewGlobal(). The local Click helper stays where it is, even though MoneyJobs carries the same one. The shared Find has to stay recursive and return the first match in the same order, or the tests that grab "the" grid would silently change which control they hit. Some SqlConnection and Windows Forms usings in the test files may become unused and need a look.

No new test is needed. This is a pure move, and the existing tests in PeopleJobs, MoneyJobs, ReportFilters and MiscJobs are the check: they should compile and pass unchanged in outcome. They exercise the Global syncs, for instance that CertificationSync subscribers are told, as well as control lookup inside dialogs and the report viewer. If a sync subscription stopped firing or a lookup returned null, the refactor would have changed behaviour.